The TortaRix control now declares `FSE_FieldValue` twice: once read-only and once write-only, with the same single string index. Visual Basic rejects that, so the control no longer builds. Callers still need one `FSE_FieldValue` they can both set and read back by name.

In the "Proprieta condivise" region, `FSE_FieldValue(FSE_FieldName)` is a ReadOnly property. Its getter returns the backing fields for "codStruttura", "custodian", "IdReferto", "cdaFilePath" and "RefertoB64". For any other name it shows a message box and returns an empty string. The setter half lives in another part of the class as a WriteOnly property with the same signature. Both halves are partials of `TortaRix`, so both end up on one class. Visual Basic cannot tell apart two properties that differ only in ReadOnly versus WriteOnly, so this is a duplicate-member error.

I will move this getter into the setter's declaration, make it a plain `Property`, and leave this region empty. I won't rename either half, because the indexed name is what callers use. Since the control is exposed as ActiveX, that probably includes the host. The getter's behaviour should stay as it is, including the empty string rather than Nothing for unknown names. The property's doc comment needs updating so it no longer calls the property write-only. A test should check two things. After setting each of the five names, reading it back returns the stored value. Reading an unknown name returns "".